When we push price updates to the AspDotNetStorefront web store, the Variant "Update" element goes out with an empty identifier. The store then can't tell which variant to change. For products with more than one variant, the price should land on the specific variant the item refers to.

Two places build the product update XML, and both create the Variant element with MakeComplexElem(doc, "Variant", "Update", ""). Price and the other fields are then appended under it. An earlier comment explains the empty id: a product may have several variants, so a plain update was sent with no variant. That reasoning is backwards. Without an id, the store probably either rejects the update or applies it to an arbitrary or default variant. In both cases a multi-variant product gets the wrong price. wItem already carries VariantId, so the element should be keyed on it in both builders, and the outdated comment should go.

I'm keeping the existing "Update" action and the element structure as they are, and only supplying the identifier. An item with an empty VariantId will behave as it does today, so it's worth checking where VariantId gets populated. A test should confirm that the generated XML for each builder carries the item's VariantId on the Variant element. It should also cover a product with two variants and check that only the targeted one receives the price.